Camera.CreateRay currently hands back a world-space ray because it applies the inverse of ViewMatrix itself. Callers that want the ray relative to the eye, probably manipulators, have to undo that. It should return the view-space ray through the given point, and callers that need world space should convert it. The camera tests must keep checking the same world-space results under this new contract.

Today CreateRay builds the origin and direction in view space, for both orthographic and perspective frusta. It then inverts ViewMatrix and returns the transformed, renormalised ray. I am moving that last step out to the callers, so the method returns the raw view-space ray and its doc comment says the inverse of ViewMatrix takes it into world space. PickAction.Intersect now transforms the ray itself. These tests call CreateRay and assert world-space facts: the centre ray starts at WorldEye and points along YAxis; the top ray sits half of PerspectiveFovY above the centre with a positive Z; and in the top orthographic view the centre ray, after ZoomOnSphere, passes through the sphere centre.

The least intrusive fix is to apply Ray3F.Transform with Matrix4F.Inverse(camera.ViewMatrix) to each ray right after creating it. That keeps every assertion unchanged, so the tests still pin down the world-space geometry. For the orthographic test I need a local ray variable instead of the inline call. Both centre and top must be transformed before the angle check, or the dot product mixes spaces. I should probably check that Transform renormalises the direction the way the old code did. Any other caller of CreateRay still needs a look.